Two editor bugs need fixing. Cutting elements from a display is not recorded in the undo history, so Undo cannot bring the cut elements back. Ctrl+arrow (resize) and other modified arrow keys move focus between controls instead of reaching the editor, so they do nothing there.

The cut handler in FormMain copies the selected elements into _clipboard, removes them from frm.Display.Elements with RemoveAll, and then only calls frm.RefreshPanel. Every other edit probably saves a snapshot through frm.OperationHistory.Save. Because cut does not, the removal never becomes an undo step, and the next undo skips past it. The fix is to call Save on frm.Display right after the removal and before the refresh. That records the post-cut state in the same way the other operations do. The test should paste, then cut, then undo once, and check that the cut element is back while the pasted one stays.

FormMain_PreviewKeyDown compares the whole e.KeyData with the four arrow keys, so Ctrl+Left never equals Keys.Left and is not marked as an input key. I mask with Keys.KeyCode so that any modifier combination counts. That is deliberately broader than listing Ctrl variants one by one. The display form's handler needs the same masking, and a test should check that Control|Left gives IsInputKey.